In the state machine's hardware-preset handling, the code that resends input EQ, output EQ and output delay settings fetches the current preset into a local variable named `ddd`. The name says nothing about what the variable holds, and the same name is reused for both an EQ preset and a delay preset. That makes these blocks harder to read and review, and easy to confuse with one another. The locals should have names that state their content. Behaviour must stay exactly the same: the same preset lookups, the same null checks, and the same messages built and sent.

In each of the three blocks I'm touching, the code calls `device.GetCurrentHWPreset(chwpos, hwpreset_curr_sel, tab)`, casts the result with `as`, and assigns it to a local called `ddd`. For `ApplicationTab.eqin1` and `ApplicationTab.eqout1` the cast is to `EQChannelParams`. The code then reads `curr_eq` from it and passes it whole into `MsgFactory.Create_SendMultiEQFilter`. For `ApplicationTab.delayout` the cast is to `DelayChannelParams`, and only `delay_time` goes into `MsgFactory.Create_SendGainDelay`. Each block is guarded by a null check on the local, so a failed cast or a missing preset skips building the message.

The only problem is the name. `ddd` reads like a placeholder. Because it is used for two different types, a reader scanning the file can't tell from a use site whether it is looking at EQ data or delay data. My fix is to rename the local in each block: `preset_eq` in the two EQ blocks and `preset_delay` in the delay block. That way the type of content is visible wherever the variable appears. I could have used one generic name such as `preset` everywhere, but that keeps the same ambiguity between the EQ and delay blocks. A larger refactor that pulls the lookup-and-send pattern into a helper is also an option, but the three blocks call different factory methods with different arguments, and that goes beyond a readability fix.

Each `ddd` is declared inside its own block, so the renames don't interact. I still need to confirm that no other local named `preset_eq` or `preset_delay` already exists in an enclosing scope, because C# rejects a nested local that shadows an outer one. Every use inside a block has to move with its declaration: the declaration, the null check, the `curr_eq` or `delay_time` access, and the argument passed to the EQ factory call. If I miss one reference, the file won't compile, so the compiler catches that mistake. I will leave the other locals in these blocks as they are: `eqparams`, `ch_sel`, `wch`, `wpage`, `buffer`, `offset` and `length`.

Nothing else depends on these names, since they are method-local. No callers, no serialization and no public surface change. The surrounding logic keeps its form: `wpage = -1` when `wch != 0`, the channel marking through `ch_sel[wch] = true`, and the loop that sets every entry of `eqparams` to true.

Since this is purely a rename, the main check is that the project builds. A test that drives these state transitions should produce byte-identical message buffers before and after. If such coverage exists, it should pin down the output: for a known preset, the bytes built for input EQ, output EQ and output delay stay the same. It should also confirm that when the preset is null or of the wrong type, no message is created.